The master-account screen tests can only check that the six tabs fill in correctly. Nothing covers what happens on exit: saving edited rows, adding a new account to the right category, or answering "No" to the save prompt. These paths need tests. The tests must also run on Mono, where the grid behaves differently. When a screen never closes, the test host should stop right away with a clear message, because today it can hang or end with an error that explains nothing.

The screen-driving helper wraps a form in a message loop. Its only safety net is a 20-second timer that sets a TimeoutException and calls Application.Exit. If the form closes but Run never returns, that path cannot help, because the loop survives and the test host hangs. I'd rather shorten the limit to 15 seconds. When it fires, the helper writes the form's title to stderr and calls Environment.Exit(1). The run fails loudly with the name of the screen that stuck instead of blocking later tests. Grid() currently reflects on frmMaster's private ctrlDgvN fields, which breaks if a grid is nested differently or the field changes. Looking the grids up with Controls.Find by name, searching children, ties it only to the control names.

The new exit tests have to add a row to a bound grid. On Mono, DataGridView doesn't raise DefaultValuesNeeded, and committing a bound new row throws. Typing into the new row therefore won't work. The helper builds a DataGridViewRow from the grid and invokes the protected OnDefaultValuesNeeded by reflection, so the screen's own handler fills in defaults such as the tab's category. It then sets the name column and adds the values straight to the underlying DataTable. It also assumes DataSource is a DataTable whose columns line up with the grid's.

A small Exit helper clicks btn_exit. Tests should pin three things. Answering Yes updates the edited rows and inserts the new row with its tab's category. Answering No writes nothing. The confirm message appears exactly once. Because save and exit can end a transaction more than once, EndTran probably needs to reset _isBeginTran so a second call returns quietly. Form Load also needs a return after Close.